In the share-holdings worksheet, the local variable `intakktiekod` that holds a row's share code is hard to read. It looks like a misspelled fragment rather than a word, which makes the balance-carrying logic harder to follow. It should get a clear Swedish name meaning "the row's share code", and behaviour must not change. The same cleanup of unclear local names runs across other form worksheets.

The method reads `aktiekod` from `controlNo - 7`. If that is non-empty and `controlNo` is past `adressFrom` (545005008), it compares the previous row's code at `controlNo - 15`. On a match it takes `lastTotalNo` and `lastTotalKr` from offsets -11 and -9. It then steps forward 8 fields at a time and calls `UpdateOneRow` while the next row's code matches and `controlNo` stays below `adressTo` (545005216). The last row is handled separately. `intakktiekod` serves as scratch storage for whichever row's code is being compared: first the preceding row, then each following row. I want a name that says exactly that, so I'm using `radAktiekod`. It pairs naturally with `aktiekod`, and the comparison then reads as "row code equals share code".

This is a pure rename inside one method. There are three assignments and two comparisons. The final `adressTo` check calls `GetXField` directly, so it isn't affected. Nothing outside the method refers to the variable. I'm not restructuring the loop or touching the offsets. The companion renames elsewhere (`prevMultNo`, `diff`, `fUtgaendeBalans`, `HamtaAktieutdelning`, `avskrSats`) follow the same pattern. Existing tests for row updates across matching share codes should pass unchanged. What matters is that identical output is produced for a run of rows sharing a code, including one that reaches the last row.